A data field marked as the chart's X values (for example Costs plotted against Sales) is not used as X when the chart reads its data. That role is also lost when the chart is saved and loaded from a file. The X-value usage should take effect on reading and survive a binary export and import, so XY charts built from a data source keep their layout.

Two things go wrong today. In the mapping loop in the other file, every usage except YValue and FromValue is skipped, so an XValue field never becomes bindings.X. That needs an XValue branch that sets bindings.X when it differs. In DataField's IPersistable Save and Load, only Format and Visible, plus whatever precedes them, are written. The object from GetChartExtendedSettings(), which holds Usage, is never persisted, so an imported chart forgets the role. I'll write it with writer.WriteObject under "ChartExtendedSettings" and read it back with reader.ReadObject into that same object.

The chart settings write their field in turn, which would recurse back into Save. So I'll add a savingChartSettings flag that lets the settings be written only once, set before the write and cleared after. Load reads them without a guard. A test should build a chart with Sales and Costs, mark Costs as XValue, and check that X[0, 2] equals 9.0 after ReadData. It should also check that after a binary export and import with the table reattached there is one series and X[0, 2] is still 9.0.